When an in-app purchase fails, the matching Google Analytics hit (IAP / Fail_Purchase / reason) is never sent. The failure reason should be read correctly from the purchase-failure event so the hit reaches Google Analytics, just as the failure already reaches the other analytics.

In the IAP_PURCHASE_FAILURE case, GAEventProcessor casts eventData to IAPPurchaseFailureMAModel. It then looks up MarketingAutomationEventParams.transactionFailureReason directly on gameEvent.AsDictionary(). The event dictionary probably keeps its parameters one level down, under "eventParams". The new test reads the recorded transactionFailure that way, taking its "eventParams" entry and then transactionFailureReason from it. So the top-level lookup throws, the empty catch swallows it, and gav4.LogEvent is never called. I'll fetch "eventParams" as a Dictionary<string, object> and read the reason from it. I'm keeping the try/catch, so a failure event that really lacks the key still sends no hit. I'll update the comment to say where the parameters live.

I could change how gameEvent builds its dictionary instead. Other code, and the DeltaDNA recording, probably relies on the nested shape, so reading the nested key here is the narrower fix. The test should trigger a declined purchase and check three things: the analytics event carries "PaymentDeclined" and the productID "com.telvaria.google.offer_500k", and ga.sentHits gains "event IAP/Fail_Purchase/PaymentDeclined/0".